The cut-handling code names the two halves of a sliced food `foodController1` and `foodController2`. Nothing in those names says which half is which, so readers have to trace them back to `outObjPos` and `outObjNeg` and to the "-U" and "-L" suffixes. The same kind of vague naming shows up elsewhere in the cooking code. I want the names to state each half's role, so the cut logic reads correctly at a glance. Behaviour must not change.

When a food is sliced, the method takes `result.outObjectPos` and `outObjNeg` and, for each one that exists, reparents it under the original's parent. It wraps it with `FoodController.WrapModel`, names it with a "-U" or "-L" suffix, calls `OnGeneratedFromCut`, and nudges it 0.0004 units along or against `currentCuttingNormal`. It then sets `hasCut` on both halves, disables and destroys the original, and returns the pair. The numbered locals `foodController1` and `foodController2` hide the fact that the first is the positive side and the second the negative side. That pairing matters because of the sign of the nudge and the order in the returned array.

I'll rename them `posFood` and `negFood` to match `outObjPos` and `outObjNeg`. That is clearer than, for example, upper and lower names taken from the suffixes, because the split is defined by the cut normal and not by world height. The rename is purely local: control flow, suffixes, offsets and the return order stay the same. Callers that index the returned array still get the positive half at index 0. A sibling file gets the same treatment, with `foodController` (which holds a Transform) becoming `foodTransform` and `t` becoming `clone`.

The existing comment still applies: the `hasCut` assignment assumes both halves exist and would throw if either is missing. I am only renaming here, so I leave that behaviour alone. Since nothing functional changes, a useful test is a regression check after a cut. It should confirm that element 0 is the "-U" half offset along the normal, element 1 is the "-L" half offset against it, and both have `hasCut` set.